When the access object bound to this WPF component is cleared to null, bindings to CanCreate, CanDelete, CanRead and CanUpdate are not told to refresh. The UI then keeps showing the old permissions. Any change of the access object, including clearing it, should make these values re-evaluate.

The change handler for the access property unhooks Access_PropertyChanged from the old value and hooks it onto the new value when that value is non-null. The SendPropertyChanged calls for CanCreate, CanDelete, CanRead and CanUpdate only run inside that non-null branch. So when the property goes from an object to null, no notification is raised. Bound controls go on reflecting the old object's permissions even though the getters probably now return something else for a missing access object.

The fix is to keep only the subscription under the null check and move the four notifications after it, so they fire on every change. I could add a separate else branch that raises them too, but that would just duplicate the calls. A test should set a non-null access object, listen for PropertyChanged, then set it to null and assert that all four names are raised. It should also confirm that events from the old object no longer propagate.